The one-shot hide timer in the notification/transfer code passes a bare -1 as its period and in its Change call. This relies on readers knowing that -1 means "never". The intent should be spelled out in the code, with no change in behaviour.

Right now inStory_Completed creates hideTimer with FADE_OUT_TIMEOUT as the due time and -1 as the period, so it fires once after the slide-in, unless IsFadingOut is already set. Hide stops the pending timer with Change(-1, -1) before calling nowHide. The comment in inStory_Completed explains "Period -1" because the literal does not explain itself. This is part of a wider readability pass across the project, where unclear local names are also being renamed.

System.Threading.Timeout.Infinite is the framework's named constant for -1. Using it in both places keeps the exact value and makes the one-shot and stop meanings plain. Wrapping it in a local constant would add a name for something the framework already names. I'll reword the comment to "An infinite period" so it matches. I need to check that System.Threading is imported, which it probably is since Timer resolves. No behaviour changes, so the existing tests still hold: the timer fires once, and Hide cancels it.